When this scoreboard runs as a receiver on another PC, its clocks must follow the operator's. Right now the network connection sends its own clock syncs no matter what, so a receiver would push its clock state back and fight the operator's. Receivers should stay followers.

Right now ScoreboardNetworkConnection.SyncClocks gathers every state target in m_oStateTargets that is a clock and sends their states through SendStates whenever at least one is found. That is correct on the operator, which owns the time. A receiver, though, now runs its clock timer as well, and StartupReceiver sets its messages to go back to the operator through the send callback. If the receiver also called SyncClocks, its local and possibly drifting clock values would go upstream and could overwrite the operator's. I keep the clock collection unchanged and put a simple boolean gate on the connection, with a public SyncClocksEnabled property that defaults to true. StartupReceiver clears it. The other way would be to check the launch mode inside the connection, but the connection has no launch mode, so letting the owner switch the behaviour keeps the connection class ignorant of launch modes.

With the gate closed, SyncClocks returns before building the list, so nothing is sent at all. Incoming syncs are not affected, because receiving goes through a different path. The default has to stay true so that the operator and single-PC setups behave as before. A test should check two things. On a receiver connection, SyncClocks sends nothing even when clock targets are present. With the default setting, the clocks are still sent.